The desktop test for issued invoices ("Faktury vystavené") only checks that the list form opens. It never checks what the grid shows. We want it to verify that every column of the list comes from the list's definition and is as wide as the program sets it, scaled for the screen's DPI.

Right now the test clicks "Faktury vystavené" in the side menu and asserts that the activated form is a FormData. Then it goes on to create a new invoice card. A list whose columns were unnamed, missing, or sized at the raw unscaled width would still pass. I want to pin this down in the same test, because other work in this change touches how lists build their table. Code lists without a definition now set up headers and columns in AfterRun instead of Init, so a companion test should cover that case with Sklady.

I find the DataGridView inside the main window. For every column I cast its Tag to AXGridColumn, which fails loudly if a column was not made from the definition. I then assert that its Width equals the definition's AXColumn.Width times the grid control's DeviceDpi, divided by 96. Multiplying before dividing keeps the integer rounding the same as the calculation in AXGridColumn.UpdateWidth, which I still need to confirm. Comparing against the column's own definition is better than hardcoded pixel values, which would break on machines with a different DPI.